When a form such as a connection wizard has its own handler for the business-rules check and shows its own alert, the base form still shows its generic "broken rules" error box as well. The user then gets two alerts for one failed validation. The base alert should appear only when the form does not show its own, so each failed check gives exactly one message.

Today the base form's business-rules-checked handler marks the broken rules on every BusinessLayer in BusinessObjects. Whenever CountOfBrokenRulesTotal is above zero, it also calls Messaging.InfoBox.ErrorBox with the localized title and text. Derived forms such as the connection wizards handle the same event to show their own message, so both boxes appear. The event itself can't be told not to fire, and I'd rather not add a property that every subclass must remember to set. So I'll have the base form check whether the concrete form class declares its own handler: an instance method, public or not, whose declaring type derives from BaseForm but is not BaseForm itself, and that takes exactly one BusinessRulesCheckedEventArgs parameter.

ShowBrokenRules keeps running for every business object, so the fields are still marked. Only the message box is skipped. One edge case: any one-argument method of that type on a subclass counts, even one that is not wired with Handles. That is probably acceptable. A test should show that a plain BaseForm still shows the box, and a subclass declaring such a handler gets only its own alert.